When the viewer opens a stored record, nothing below it appears. The record's sets, the lists in each set and the values in each list should show as child nodes that can be browsed. Removing one of those parts should also store the changed record, so a fresh read of the store no longer has it.

Today DataNodeXml.ReadChildren always lists the subfolders of the node's folder. A record (a DataValueInfoDevice) keeps its sets, lists and values inside its own Value.xml, so opening it in the viewer gives nothing. DataNodeMemory returns no children, its Delete does nothing, and its Update does nothing, so even a part held in memory could not be removed and saved. I am not giving each part its own folder, because that would duplicate what Value.xml already holds. Instead the record's children come from its value: in-memory nodes built from device.Items, set.Items and list.Items, and none for any other value. Removing a part takes its value out of the parent's Items and then updates the parent. DataNodeMemory.Update passes the update to its Parent, so the change climbs to the record, and the record's DataNodeXml node writes it. DataNodeXml.Delete has to spot an in-memory child and remove it from the value rather than deleting a directory.

The test writes a record and reads it back through a fresh DataNodeXmlRoot. It checks that there is one set, "Set1", of type Set. That set holds the list "Task", and the list holds one value whose valueY points are 20 and 40, with no children of its own. Then the test removes that value through the list node. A new read must show the list as empty, which proves the update really reached the file.